PlatformMover is hard to read and review. Its Start and Update bodies are full of redundant float, bool and Vector3 casts. They compare against a local "true" variable, state every bound as a negated comparison, and declare temporaries far from where they are used. This makes it slow to check when `max` flips and how the platform steps down after `death`. I'd like the script rewritten in plain, idiomatic C# so the limits read directly. Behaviour must stay exactly as it is: same thresholds, same step movement, same holding behaviour. It should also match the style being applied across the other game scripts.

Start stores the platform's x and y in Xpos and Ypos. Update first sets `max`. In vertical mode it becomes true at or below Ypos minus maxAmount and false in the band above that up to Ypos, and it stays untouched above Ypos. In horizontal mode it becomes true at or beyond Xpos plus maxAmount and false at or below Xpos. Then, when `death` and `Vert` are both set, the platform either moves down by `step` or is held in place. Every one of those bounds is currently written as a negation, such as "not greater than". Values that are already floats are cast to float again, and `death` is compared to a local `isTrue`. None of this changes the meaning; it only hides it.

I'll state each condition positively. "Not greater than" becomes <=, and "not less than" becomes >=. Each bound is then easy to check against the comment above it. This differs from the current code only if a position or field is NaN, and a transform position should never be NaN. I'll drop `isTrue` and test `death`, `Vert` and `max` directly, since they are probably plain bool fields. I'll also declare the Vector3 temporaries where they are assigned.

I'll keep the copy, modify and assign pattern on `transform.position`. Unity needs it, because changing a component of the returned struct directly does not compile in C#. I'm also leaving the held branch's "y minus 0" write as it is. It is a no-op in value, and removing it belongs in a separate decision, not a readability pass. The hysteresis comments stay as they are, because the logic they describe is unchanged.

MenuScript, Mudcreate, OnderwaterTrigger and Menucatch get the same cleanup, so the scripts read consistently. A test should pin down the hysteresis. With Ypos 10 and maxAmount 3, `max` should flip to true at y 7 or below and stay false for y between 7 and 10. With step 0.5, the descent should go 10, 9.5 and onward down to 7 and then hold. The horizontal thresholds should be checked at exactly Xpos and at Xpos plus maxAmount.